Equality on ApplicationAssignment misbehaves in three ways. Equals throws when it is passed null instead of returning false. Capability lists that hold duplicates can compare equal when they are not, for example [A, A] against [A, B]. GetHashCode ignores the object's fields, so two equal assignments usually hash differently and break lookups in dictionaries and hash sets. Equality and hashing need to be consistent and robust.

Equals calls other.GetType() right away, so a null argument throws instead of returning false. I'll guard against null first. The capability comparison runs over this.m_capabilities and, for each entry, scans b.m_capabilities for any equal element. A length check already exists, but an element of b can be matched more than once. That means [A, A] and [A, B] compare equal while the reverse order does not, so Equals isn't even symmetric. I'll keep a bool array sized to b.m_capabilities.Length, mark each slot once it is consumed, and switch to an indexed loop so I can skip slots already used. Sorting both arrays would also work, but it would need an ordering on Capability, which I'd rather not assume.

GetHashCode still returns base.GetHashCode(), which is reference-based, so equal objects get different hashes. I'll combine m_groupRef, m_displayName, m_samName and m_domainId with the usual 17/31 scheme inside unchecked, treating null fields as 0. Capabilities stay out of the hash because that is allowed and their order varies. I still need to confirm those four fields are the ones Equals actually compares. Tests should cover Equals(null) returning false, duplicate capability lists comparing unequal in both directions, lists that are the same up to order comparing equal, and equal instances producing the same hash.